Every profile edit form repeats the same list of accepted picture extensions inline, in two places per controller. Changing which formats are allowed means editing eight copies and hoping none is missed. The accepted picture types should be defined once and shared by all profile forms.

Each profile-editing action checks Request.Files[0] for a non-empty upload and then tests whether its extension, lowercased, is in an inline array of .jpg, .jpeg, .png, .gif, .bmp and .webp. The same literal appears twice in this controller and twice in each of several others. Some of those use a ContentLength > 0 test instead of != 0, but that part is not the problem. Because the array is copied eight times, the copies can drift apart if one is ever edited. I'll move the list and the lowercase-extension test into one static helper in the Controllers namespace that takes the HttpPostedFileBase. Each call site keeps its own ContentLength check and only swaps in the shared call.

Behaviour should not change. Matching stays case-insensitive through ToLower, and files with no extension are still rejected. The saving code after the check keeps using the original-case extension, so it stays as it is. I'll update all four controllers together. A test should pin down that the listed extensions pass regardless of case and that something like ".txt" or a bare name fails.